When the service calculates a company's continuing-training credit for the year, the edit screen needs those figures written into the existing credit record it already shows. Today there is no single step that does this, so every caller copies the six figures by hand and can miss one.

The credit DTO in the Empresas DTO namespace is probably CreditoFormacionContinuaDto, given the view model's SelectedCreditoFormacionContinua. It exposes CuotaFormacionAnyoAnterior, PlantillaMedia, EmpleadosNuevosCentros, Credito, CreditoAdicional and CreditoPendiente as separate properties. Once the service returns a calculation, the caller has to assign each property one by one. That spreads the knowledge of which fields make up "the calculated result" across callers, and an update can easily be left partial. I want one method on the DTO that takes all six values and assigns them through the existing properties. Then whatever those setters already do, likely change notification, still happens.

I prefer updating the existing instance over swapping in a new DTO. The edit screen probably holds this object as its selected item and bound row, and replacing it could lose that selection and any fields the calculation does not cover. The types have to match the properties: the two counts are int and the money values are decimal.

A test should check three things. All six properties equal the passed values after the call. Properties outside the six are left untouched. The two-decimal ToString output reflects the new amounts. Callers in the view model still need a look so they use the new method instead of assigning the properties one by one.